In the getter that builds the logical-to-image transform from the robot pose, the local holding 1 / SysConfig.UMDot is named as though it were a matrix, although it is a plain scalar. Readers can mistake what is passed to MatD23.ScaleMat. Give it a name that says what it holds, with no change in behavior.

The getter inverts RoboPoseMat and computes 1 / SysConfig.UMDot, the factor that turns micrometres into pixels. It then passes that factor twice to MatD23.ScaleMat, once per axis, and multiplies the result with the inverse pose. The variable holding the factor is called scaleMat, which suggests a matrix. The real matrix only appears at the ScaleMat call, so the name makes the arithmetic harder to follow. I will call it scale instead. A name that claimed a matrix in some other form would still be misleading, and wrapping the factor in a new helper would add more than this needs.

The value, the multiplication order and the later y-flip by ImageHeight all stay the same. The getter still recomputes on every access, so it follows the current pose as before. The edit covers only the declaration and its two uses. Existing tests of the pixel mapping should pass unchanged. A useful check is that with UMDot 10 and ImageHeight 1024, robot-frame (500, 0) um still maps to the same pixel as before.